The Say It tests in this suite are unreliable and partly wrong. The check-mode test taps "next" on a fixed schedule, but a tap made while an answer is still being judged is ignored, so whether the game ever reaches the result screen depends on timing. The test also expects the wrong second field in the body sent to the sayit end endpoint. The time-up test compares an answer array by reference, so it cannot pass as written. The talk tests keep their own copy of the speech engine's bundle. The suite should pass deterministically against the intended behaviour and keep one definition of that bundle.

Today the check-mode test taps next, waits up to 600 for the button to become valid, and sets the heard word to "banana". It then taps again and expects the button to go invalid and valid again. After a third tap it waits up to 900 for the Result scene. That fixed sequence assumes every tap lands while the button accepts touches. The comment already says next counts only once the answer is judged, and a tap during judging is probably dropped. So the scripted tap count can fall out of step with the game, and the wait for Result can time out.

Adding more sleeps or extra fixed waits would only move the race. I would rather express intent: keep tapping next whenever `IsValidTouch` is true, and stop once the outcome I'm waiting for is visible, all inside one `SpeechTests.Paced` loop with a 900 bound. A small local function taking the "moved on" condition keeps the two steps readable. The first step ends when `GameResult.answerList` has one entry, meaning the first question was answered. The second ends when the active scene is Result. A tap that arrives mid-judgement is harmless, because the loop simply tries again on a later tick. I keep the first explicit tap and wait, since that proves next counts only after judging.

The end request assertion expects "[701,1,[[1],[0]]," but the play has two judged answers. The correct prefix is probably "[701,2,...", though I should check what that field means in the request builder before relying on it. The recorded answers, the unrecognizable text for the second one, and the single "orange" error keep their current assertions.

In the time-up test, the tuple assertion puts `new[] { 0 }` against `answerList[0]`. Tuple equality falls back to the array's default equality, which compares references, so the assertion can never hold. Comparing `answerList[0][0]` against 0 checks what is meant.

The talk tests build their own "ju_0" bundle, with tailmargin and other values that differ from the ones here. I'll make `JuliusBundle` internal so the talk tests call it instead of duplicating it. That file then switches to the shared `Bundle` helper, which needs a look to confirm those tests don't depend on their own values. While I'm here, I'll drop the unused `System.Reflection` using and move the `SceneManagement` using into order. The tests should pin down three things: reaching Result regardless of when taps land, the two-answer count in the end request body, and a time-up answer that is actually compared by value.